The check-state enumeration is spelled several ways across the code base: `On`/`Off`, `ON`/`OFF`, `Checked`, `CHECKED` and `UN_CHECKED` all mean the same two states. The multi-state lamp serializer uses `On`/`Off`. The pilot lamp serializer, the text component fitting code and the object list window each use other spellings. This makes comparisons hard to read and easy to get wrong, and it blocks tidying the enumeration. Every comparison and assignment should use one agreed pair of names, with no change to what gets serialized, loaded or displayed.

In the multi-state lamp serializer, `UseTextBrowser` controls several branches. When writing, the serializer compares it with `eCheckState.On` to force `fontSize` to 0 and to leave the OFF label empty. It compares it with `eCheckState.Off` to decide whether to clone `WinFontOFFCDC` and compute font data, and again in the text-size calculation behind `IsNeedCalculateTextSize`. When reading, it sets `RecoverBackground` to `eCheckState.On` unconditionally. It checks `UseTextBrowser == On` to take `textID` from the picture index table and clear `FontName`. It checks `UseTextBrowser == Off` to copy `StateDataArray[1].TextString` into `OFFLabel`.

None of this is wrong in behaviour. The problem is that the same two states go by different names in different files. The pilot lamp serializer writes `CHECKED` and `UN_CHECKED`. The text component code uses `OFF` and `ON`. The object list window uses `Checked`. I want a single pair, `E_CHECKED` and `E_UNCHECKED`, so that every file reads the same way. Another option would be to pick one of the existing aliases and leave the rest, but that does not reduce the confusion. Converting the comparisons while still keeping a mix also leaves a reader wondering whether `On` and `CHECKED` are truly the same value. Replacing them all at once is mechanical, and the compiler will catch any spot I miss once the old names stop being used.

The main edge case is semantic. I keep each test in its original form, so `== On` becomes `== E_CHECKED` and `== Off` becomes `== E_UNCHECKED`. I do not turn any of them into a `!=` against the other state. If `eCheckState` has, or ever gains, a third value, then "not checked" is not the same as "unchecked". Changing the operator would then quietly change which branch runs, for example whether font data is computed or `OFFLabel` is filled. I also need to confirm that each old alias had the same underlying value as the name that replaces it. If `Off` and `UN_CHECKED` were ever different numbers, serialized bytes and load-time branching would shift. That still needs a look at the enum definition before I rely on the rename being behaviour-neutral.

The same replacement has to happen everywhere the enum is compared or assigned. That covers the pilot lamp `RecoverBackground` and `NotDisplayImage` bit handling, `VerticalWriting` checks, the text area refit in the component fitting code, and the object list's text ID and text cells. Other files probably use the aliases too and need the same treatment. Once nothing refers to the old names, they can probably be removed so that no new uses appear, but I will confirm that no serialized or reflective use depends on them first.

A test should round-trip a multi-state lamp with the text browser checked and confirm three things:
- the written font size is 0;
- the OFF label is empty;
- on load, text IDs come from the index table and `FontName` is empty.

A second case with the text browser unchecked should confirm that font data is written and that `OFFLabel` is restored from state 1's text. Loading should always set `RecoverBackground` to checked. Comparing output bytes before and after the rename for the same input would show that nothing else moved.